The SearchBox projection has no cached handle to its statics activation factory. Static members such as dependency property accessors therefore cannot reach ISearchBoxStatics. SearchBox needs a lazily created, per-type reference to that factory, matching what other XAML control projections get.

Right now SearchBox only holds instance object references, such as _objRef_Windows_UI_Xaml_Controls_ISearchBox. It also lazily builds event sources like SuggestionsRequested with Interlocked.CompareExchange. Nothing in the class holds the ISearchBoxStatics activation factory, so the static surface has nothing to dispatch through. The same gap exists across the other control projections in this batch: PivotItem, TwoPaneView, LoopingSelector, ContentControl, ItemsControl, SelectorItem, SplitButton, SwapChainPanel and RefreshVisualizer. I'm fixing them together.

I'll add a private static property that uses the field keyword with ??=. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.SearchBox" and IID_Windows_UI_Xaml_Controls_ISearchBoxStatics. I don't need CompareExchange here. A race can only fetch the factory more than once, and all results are equivalent. LoopingSelector uses an explicit backing field instead of field, and its declaration still needs a look. A test should check that touching a static member resolves the factory once and reuses it.